When a scan result is sent to the Bots view, the backtest note does not name the symbol of the row that was picked, while the symbol box, bot list and stats do. The note should start with that row's symbol, so users can tell which stock the backtest results belong to.

In the Bots view test, the top scan hit is already carried over: the symbol box shows top.Symbol, the last bot row reads "{Setup} · {Symbol}" with an OFF badge, and the stats panel contains top.Win. The backtest note is never checked. The likely cause is in Scanner. Each hit's History is rebuilt with only PriceContext set from priceInfo, so it probably keeps whatever Symbol the setup's backtest held before, and that may not be the symbol being scanned. The note is probably built from History.Symbol. I'll fix this where the hit is created, by also setting Symbol to sym in the same `with` expression that runs inside the lock. That way every consumer of the hit gets the right symbol, and the Bots view doesn't need to patch the value in later.

The test should check that the BtNote TextBlock's text starts with "{top.Symbol} · ". That ties the note to the chosen row without fixing the rest of the text, which depends on backtest numbers. The new check goes next to the existing checks, before the test switches to the Scan tab.